The game's normal-speed time scale is written as a bare 1f in several places, such as resetting to the main menu and ramping back up after a pause. This makes the normal speed hard to find and easy to get out of step with the aggression-mode scale. It should be defined once and referenced by name.

Right now GameMainScript hardcodes 1f as the normal time scale in at least two spots. When the game is torn down and the main menu comes back, Time.timeScale is set to 1f. In the resume path, an iTween.ValueTo call ignores time scale and ramps from 0 up to either NinjaData.AGGRESION_MODE_TIME_SCALE or 1f over 2 seconds. The aggression value already has a name and the normal one does not, so anyone tuning game speed has to hunt for literal ones and could miss one.

I'll have both sites refer to a named NORMAL_MODE_TIME_SCALE constant set to 1f, so behavior stays the same. Since no other code file changes, the constant has to live in this class or somewhere it can already reach; I still need to confirm where it sits. I should also look for other literal 1f time-scale writes elsewhere in this file. A simple check is that the menu reset and the non-aggression resume both end at the same value as before.